Arabic translations that contain a colored segment currently lose every character after the closing `</color>` tag. The whole string is wanted on screen: the text before, inside and after the highlighted part. Any text that follows the highlight is silently dropped today.

The Arabic path splits a translation around its color tag into head, the opening `colorTag` and `body`. It runs `RTLService.RTL.ConvertWordWrap` on head and body, then rebuilds the string as head, tag, body and a literal `</color>`. Whatever comes after the first `</color>` is never extracted, so it vanishes from the output. The fix is to take that remainder as a `tail`, starting right after `</color>`. The tail goes through the same `ConvertWordWrap` call with `ArabicWidth` and `ArabicNumberFormat`, and the format string appends it after the closing tag. Treating it the same way as head and body keeps wrapping and digit shaping consistent across all three pieces.

An empty tail should pass through harmlessly, though I should confirm `ConvertWordWrap` handles an empty string. Only the first `</color>` is used, so a string with several colored runs still probably isn't fully supported. The existing `\r\n\r\n` collapse still runs on the rebuilt string. A test should feed head, colored body and a non-empty tail and check that all three survive in order.